After login the side menu sits on a makeshift "Menu" tab of the main page. Its rows close nothing because the menu has no host. The home lobby is supposed to be the first tab and to host the side menu. Its menu button should open the menu, and choosing any row should close it again. Real-money players also land in the lobby under a notifications popup that has to be dismissed first. The menu and profile tests still drive the old tab and expect to land on the main page right after logging in. They need to follow the real flow: open the menu from the lobby, reopen it for each row, dismiss the notifications, and return to the lobby after declining log-out.

Today `OpenMenu` logs the bold player in and waits for "[1] Menu". It switches to tab 1 and waits for the "Тохиргоо" row. On that tab `MainTabPage` wraps a `MenuOption` in a bare `ContentPage` whose `OnMenuClicked` handler does nothing, so the menu never closes. That is why the row test taps the rows one after another: settings, feedback, profile, replayer, then log-out. After declining log-out it expects to be back on `ContentPage "Menu"`.

Once the home lobby is the first tab and owns the side menu, that tab goes away. The menu opens from the lobby's `BtnMenu`, and tapping a row closes it. Every test that taps a second row must therefore reopen the menu first. I'll fold this into a small `ShowMenu` helper that taps `BtnMenu` and waits for "Тохиргоо". `OpenMenu` becomes login plus `ShowMenu`. The row test calls `ShowMenu` before feedback, profile, replayer and log-out. The terms test calls it after closing its two popups and before "Профайл". The password-change test calls it after `ImgBack` and before "Гарах". Declining log-out should leave the player on `MainTabPage > HomeLobby`, so that is the new wait.

I could keep the menu on its own tab and give it a real close handler, but the comment on that tab already calls it a stopgap until the home lobby hosts it. Testing the menu where players actually reach it is the point. Going through the button also catches a missing `BtnMenu` wiring, which a direct tab switch would hide.

The second behaviour is the notifications popup. A real-money login now opens the lobby under `NotificationBaners`, so waiting for `== MainTabPage` right after `Login` is no longer enough. The popup has to be closed before anything else is tappable. The harness gains a `CloseNotifications` step, and `LoginBold` calls it. The tests that log in by hand call it too: the Hindi language test, and the relogin after the password change. The relogin case matters because a second lobby is built in the same harness. The harness teardown now also unsubscribes the lobby's messages, so that a stale lobby doesn't react to the next login's "LoadValuesAfterLogin" or "SetMenuOptionTabActive".

Other suites shift along with this. The cashier now sits at tab index 1 behind the home tab, so its opener waits for "[1] Cashier" and switches to it. Tournament details are opened from the lobby's `Tournaments_List` row instead of pushing the page by hand. The play-money case should need no popup step. I still need to check that `CloseNotifications` is only used for real-money logins in this file.

What the tests should pin down: the menu opens from the lobby button, each row closes it so the next needs a reopen, declining log-out returns to `HomeLobby`, and both logins and relogins land on the main page only after the notifications popup is closed.